Joining a domain as a slave fails whenever the target server really is the domain's master. It gets refused with target_not_master. It only goes ahead when the target reports itself as a slave, which is the wrong way round. Joins should succeed only against the master and be refused for every other role.

Right now the switch on domain.Role sends Master, BackupMaster and Retired to the refusal branch. That branch logs the "is not the master of the domain" warning and closes the response as target_not_master. Only WatchdocServerType.Slave reaches the code that takes result.Domains[0].Id and goes on with the join. The comment above the switch says the same inverted thing. So the cases for Master and Slave have been swapped. The fix is to exchange those two case labels and correct the comment so it says only Master proceeds. Case order in C# changes nothing, so moving labels is enough and no branch needs rewriting. I should also check that the default path still refuses unknown role values, as the comment promises.

Tests should cover both sides. A target reporting Master for its first domain goes through to the join, using the uppercased domain id. Slave, BackupMaster, Retired and an unknown role each come back as target_not_master. Only the first domain is looked at, and that does not change.